Baking edge wear onto a non-square texture puts marks in the wrong vertical places. It can also drop marks or reach past the last row, because the bake treats the layer as square, with its width used for both axes. Wear should land at the right UV position on wide and tall layers, as it does on square ones.

The line rasterizer in EdgeWearBaker turns UVs into pixels by scaling both u and v by bakeResolution minus one. BlendPixel then clips y against bakeResolution, and its own comment says the texture is taken as square with bakeResolution as the width. On a 64×32 layer, v = 1 maps to row 63 rather than 31. Those texels fall outside the real rows, and everything in between is stretched vertically. On a tall layer the upper part of the texture is probably never reached. The horizontal axis is already correct, so only y needs fixing: scale v by tex.height minus one and clip y against tex.height.

I will keep bakeResolution as the width rather than adding a second field, because the Texture2D is already passed into both functions and its height is the true bound. WireframeBaker has the same bug and needs the same fix. A test should bake onto a wide quad texture and check that the top edge lands on the last real row, for example row 31 of a 64×32 layer, and that the pixel count matches width times height.